Reading a decimal setting such as "1.5" fails on machines whose culture uses a comma as the decimal separator. Separately, a configuration file that repeats a key, even with different case, makes loading throw. Numbers should read the same on every machine, and a repeated key should keep its last value.

Right now the double getter calls Double.TryParse with the current culture. On a comma-decimal machine "1.5" fails, the getter logs through Logger if there is one, and it falls back to the default. The file reader stores each key with Settings.Add under the lower-cased key. Dictionary.Add throws when the key already exists, so a duplicate such as "Rate" and "rate" aborts loading.

For parsing, I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. I believe that is the style the simple overload uses, so only the culture changes. One edge case follows: under the invariant culture a comma is a group separator, so a value written as "1,5" now probably parses as 15 instead of failing. That is worth documenting. The file needs System.Globalization in scope, which I still have to check.

For duplicates, I assign through the indexer so the last value wins, and update the comment to match. Tests should cover three things: "1.5" read under a comma-decimal culture, a file with a repeated key in different case loading without error, and that key holding its last value.